The primary sale popup puts the brand name from its query string into the page's heading label exactly as received. A brand such as "Gin & Tonic" is then not shown as plain text. The popup should display any brand name literally, including names with characters like "&".

On load, InsertSale reads BrandName from the query string and assigns it directly to lblMode.Text. A Label writes its Text into the markup without encoding it, so any markup-significant character in a brand name goes into the span as-is and is not shown as literal text. The fix belongs where the value is rendered: I wrap it in HttpUtility.HtmlEncode before setting lblMode.Text. Encoding at the place that builds the link on the PrimarySale screen would be the wrong layer. That link needs URL encoding for the query string, not HTML encoding, and any other caller of InsertSale would still be exposed. Other places that use brandName, such as queries, still get the raw value.

The test seeds a distributor and a BRAND sub-group whose name contains "&" plus a unique tag. It opens PrimarySale.aspx, posts btGetTarget for that distributor and year, and follows the sale link for that brand through the SaleOfBrand helper. It then asserts that the page has the HTML-encoded name directly followed by "</span>". That pins down both that the name is encoded and that it sits as the label's text.